The configuration window in ARM has no way to reach the mail tasks window. That window covers adding tasks, choosing objects and editing mail feeders. Users who manage configuration nodes have to find it some other way, and builds that do not ship the mailer have nothing to point to anyway. What is wanted is a toolbar entry in the configuration window that opens the mail tasks window as an MDI child of the same parent. The entry should appear only in builds that include that window, and its caption should follow the current language like the other buttons.

ConfForm builds its toolbar tsMain from btRefresh, the btAdd dropdown, btEdit, btDelete and btExcel. Each button is wired to a lambda, and SetLang fills in its text from CommonResource. Nothing on the toolbar leads to the mail tasks window, Mailer.Makets. That window is not present in every build, so a direct `new Makets(dm)` would stop compiling wherever the Mailer code is left out. That is why the entry point is missing today.

I'll look the type up by name once, as a static field. I call typeof(ConfForm).Assembly.GetType("Mailer.Makets"), which returns null when the type is absent. Then I add a btMakets ToolStripButton at the end of tsMain and set its Visible to whether the type was found. On click, Activator.CreateInstance(MaketsType, dm) builds the form, which assumes Makets has a public constructor taking DM; I still need to check that signature. I cast the result to Form, set MdiParent to the MdiParent of ConfForm, and call Show. I chose this over a conditional compilation symbol because it needs no change to the build configuration, and the lookup only searches the ARM assembly. If Makets ever moves to another assembly, the button would quietly stay hidden. A short comment says the button shows only in a build that holds the window.

For edge cases: when the type is missing, the button is hidden, so the click handler never runs with a null type. If ConfForm is not itself an MDI child, MdiParent is null and the window just opens as a normal top-level form. The caption comes from CommonResource.cMakets, which probably has to exist in the resources for every language. A test should pin down three things: the button is visible exactly when Mailer.Makets resolves; clicking it opens a Makets instance under the same MDI parent; and the caption changes when SetLang runs.